Two methods in Province that build bag objects from `playerprefab` hold their rotation in a local called `num2`. The name says nothing about what the value is. The `Instantiate` result is also wrapped in a `(GameObject)` cast that the call does not need. This is part of a wider cleanup of meaningless local names across the game scripts. The behaviour should not change, but the code should read clearly for whoever maintains it next.

In both bag-creating methods of Province, a float local `num2` is set to 0f. Its only use is as the angle passed to `Quaternion.AngleAxis(num2, Vector3.up)`, which becomes the rotation argument when `this.playerprefab` is instantiated at `Position`. I will rename it to `angle` in each method, since the variable is just a rotation in degrees about the up axis.

I will also drop the explicit `(GameObject)` cast on `UnityEngine.Object.Instantiate`. The result is assigned to `GameObject aBag`, so this only compiles without the cast if `playerprefab` is declared as a GameObject and the generic overload returns that type. I need to check the field's declaration before removing the cast. If `playerprefab` turns out to be typed as `Object`, the cast has to stay.

I am leaving `num10` and `Scatter` alone for now, although they are equally opaque. The aim here is a narrow, behaviour-preserving rename, done the same way in both near-identical methods, like the renames of `obj2`, `obj1` and `Tast` in the other scripts. The rotation value stays 0f, so placement and parenting under `bagname` do not change. No new test is needed; a compile plus a quick check that bags still spawn, named with `biduid`, is enough.